The invite windows' one-second countdown loses time when it is paused and resumed. After Stop and then Continue, the next tick arrives a full second later rather than after the remainder of the interrupted second, so the countdown drifts. Resuming should pick up the partial second.

STTimer.Stop sets f_CurTime to 0 along with clearing b_Tricking and removing itself from the GlobalTimer listeners. Continue re-registers the listener and sets b_Tricking. Its own comment says that, unlike Start and Restart, it keeps the elapsed time, but Stop has already zeroed that time. So Continue in practice behaves like a fresh start, and a countdown stopped partway through a second waits a whole extra second.

Zeroing belongs to Start and Restart, which are meant to begin a new interval. So I'm dropping the reset from Stop rather than having Continue restore a saved value. Any caller that relied on Stop alone to zero the timer and then called Continue probably needs a look, and the Continue comment should be reworded to say that Stop keeps the elapsed time. The test starts a 1-second timer, runs 21 frames, then stops and continues it, runs 12 more frames, and asserts exactly one tick. It unregisters the timer in a finally block.